The diagram test that clicks "Salva" checks the status bar for "Salvato: " plus the path right away. Saving finishes after an await, so the check can run before the status is set, and the test fails at random. It should wait for saving to end before it asserts.

Right now the diagram test clicks "Salva" and at once asserts that the texts contain "Salvato: " + path. Then it closes the window and reopens the file. The save path ends after an await, so when Click returns the status may still hold older text. The same race exists in the project tests. There, Ctrl+S is followed by a fixed Pump(10), and the bad-file open by a single Pump().

A fixed pump count is a guess. Instead I'll use a shared helper in TestApp, UntilStatus. It pumps one frame at a time, up to 200 times, until the status starts with one of the given prefixes. I pass "Salvato: " and also "Errore salvataggio", so a failed save ends the wait early and the assert that follows reports the real message instead of timing out. The helper does not throw when the limit runs out. The assert still decides the result. That assert stays the same, and the test should still show that the reopened file keeps the moved box and trace positions.